When spawned fighters hit each other, there is no feedback: no hit effect, no screen shake, no hit sound. Fighters spawned for a level should carry a configurable attack whose hit effect, shake and sound play on impact, so combat reads clearly.

Right now SpawnManager builds each fighter by adding ActorBasicState, ActorAttackState, an HpBarBinder wired to hpBarPrefab, and a PlayMakerFSM. It then copies camp and the atk, def and crit attributes onto the attack state. Nothing on the fighter describes how a hit looks or feels, and nothing plays an effect when one lands. BaseAttackState is gaining an attackBlock field, and OnHurt is going to record the attacker's block, so the sufferer knows which attack hit it.

I'll give SpawnManager one public attackBlock that Boot configures: hitEffect "HitEffect", the random direction, shakeTime, amplitude and frequency. Each fighter's attack.attackBlock will be assigned that same instance. I could create a fresh AttackBlock per fighter, but one shared config is simpler, and it is fine as long as nothing changes it at runtime. I'll also add BaseAttackEffect to each fighter so something reacts to hurts. It probably needs the camera and DynamicHudManager that Boot now creates, which is worth checking. A test should confirm that each spawned fighter's attackBlock is the manager's block and that it has BaseAttackEffect.